This form's symbol tree and data type box setup refers to style, dialog-mode and support-level values that do not match the names the symbol control library uses: OnlySymbol, vbModal and ProEasy. Other forms with the same setup are probably being moved to the library's names too. The form should build and load against the current library while keeping its intended behaviour: array-style symbol display, modal symbol dialogs, and the default support level.

When the form loads, it sets up SymbolTreeBox. It gives GroupStyle and SymbolStyle the value SymbolTreeBoxStyleType.OnlySymbol and sets DlgModal to DlgModalType.vbModal. It sets DataTypeTextBox.DlgModal the same way and sets SupportLevel to SupportLevelType.ProEasy. These member names probably do not exist in SymbolIconLib's enums, and the forms that share this setup each use their own made-up names (Standard, Normal, MODAL, TOOLTIP_SYMBOLNAME). I am mapping every one onto the library's names. For the style I use ArrayStyle, as the comparable machine-list form does. The comment about group array symbols suggests array display is intended here, rather than the ElementStyle the grid forms use. For the dialog I use DlgModalMode on both the tree and the text box, so they still match and stay modal. DlgModelessMode would change behaviour. SupportLevelDefault stands in for ProEasy, which looks like this form's plain default level, probably, rather than the tag-import level that the other form chooses.

EnableGroup, the MachineListControl, DataTypeTextControl and NumericUpDownControl wiring, and NodeListBox.Init stay as they are. A check should confirm that the form compiles and opens. The tree should show symbols in array style, and the symbol dialog from both the tree and the data type box should open modally. Any other forms that still use the old names need a look as well.